In the AoSheng platform client, the local variables in `Post` have misleading names. The form body is called `httpresult` and the server reply is called `Feeds`. Rename them so they say what they hold. Anyone reading or debugging the request flow should be able to follow it without guessing, and behaviour must not change.

`Post` builds a form body from `p=` plus the parameter string and `&ak=` plus the app key. It sends that through `HttpPost.Post` with the proxy settings, form-urlencoded content type and utf-8, then returns what comes back. The outgoing body is named `httpresult`, which reads like a response, and the reply is named `Feeds` in PascalCase, which reads like a property. I'll rename them to `postData` and `response`. That matches the naming the ShaBa client already uses for its form body. The same misleading-name cleanup is going through the sibling platform clients at the same time: ShaBa, Tc, PP, KaiXuan and GamMa.

This is a pure rename. The concatenation order, the URL, the proxy arguments, the content type and the encoding all stay as they are. Both variables are locals, so nothing outside the method depends on their names. A test can still pin it down: fake `HttpPost`, or capture the outgoing body, and check that the body is exactly `p=<parastr>&ak=<AppKey>` and that the returned string is the raw reply.